The filter-edge dragging on the spectrum display checks the current demodulation mode against mode ids from a different set than the one the receiver stores in `UI_DemodType`. The rest of the UI is moving to a single lowercase mode set that follows the order of `ModeNameVector`. Dragging must keep working the same way for CW SH+/SH-, USB, LSB, AM and ECSS, with the same bandwidth limits. Mode comparisons across the app should all use that one shared numbering, so a mode can never be taken for another one.

Today the mouse handling that picks and moves filter edges compares `DemodType` against `ModeTypes` values: AM, ECSS, CWU, CWL, USB and LSB. On mouse-down, AM or ECSS makes a click within 5 px of either outer edge, p1 or p4, start a drag. Otherwise `EnableFilterDrag` is cleared. While dragging, each mode turns the new limit into `BwFilterStart` or `BwFilterStop` and the matching `*Set` copy. CW widths are measured from `demodFreq ± CwFreqShift` with a 100 Hz floor. USB and LSB keep start and stop at least 100 Hz apart. AM and ECSS have branches of their own.

The need comes from `UI_DemodType`, which holds the index into `Management.ModeNameVector`. That vector runs "CW", "CW SH+", "CW SH-", "USB", "LSB", "AM" and onward to "ECSS". Other parts of the code are switching to a shared mode enum whose members follow that exact order: cw, cwshp, cwshm, usb, lsb, am, fm, drm, wbfm, sam, dsb, rtty, wbfm_p, cwn, ecss. Management also gains `ID_MODE_*` constants defined from that enum. I'm not sure `ModeTypes` matches the vector index for every member, and its CWU/CWL names don't say which vector entry they mean. It needs a look, but rather than trust it I want this file on the same enum as everything else.

The mapping is the part that needs care. CWU is the shifted-up CW mode, "CW SH+", so it becomes `cwshp`. CWL becomes `cwshm`. The Management comment confirms this: CWU/CWL are the shifted CW modes. USB, LSB, AM and ECSS map to `usb`, `lsb`, `am` and `ecss`. I could compare against the new `ID_MODE_*` constants instead, but they stop at SAM and have no ECSS entry. Using the enum keeps this file consistent with the status and timer code, which now uses `DemodMode.wbfm`, `.ecss`, `.am` and `.drm`.

The arithmetic in each branch stays exactly as it is, so the bandwidth math doesn't change. Only the constants in the conditions change. One thing I notice: on mouse-down, the `else if` for ECSS can never run, because the `if` before it already matches ECSS. I'm swapping names only here, so that branch's reachability is unchanged. It deserves a separate look rather than being folded into a rename.

Elsewhere, any remaining `ModeTypes` or uppercase `DemodMode` references in other forms need the same treatment, or the build breaks once the enum members are lowercase. The same applies to a stray `using` that pointed at the old definitions. I'll search the project for `ModeTypes.` and for the uppercase member names.

A test should pin the mode-to-branch mapping. Set `DemodType` to the vector index of "CW SH+" (1). Put `demodFreq` at 7000000, `CwFreqShift` at 700 and the dragged lower edge at 7000300, and expect a `BwFilterStop` of 400. Index 2 ("CW SH-") should take the minus-shift path. An edge closer than 100 Hz to the shifted carrier should give 100. For USB (3), dragging the lower edge should keep `BwFilterStart` at least 100 below stop and not below 0. LSB (4) should mirror that. AM (5) and ECSS (14) should start a drag when clicking within 5 px of either outer edge. A mode such as FM should leave the filter values untouched.